The tenant switch on TenantsPage broadcasts "ChangeTenant" as a bare string literal. Its subscribers elsewhere repeat the same literal. A typo on either side would silently break tenant-change handling. Message names should come from one shared definition so the sender and its listeners cannot drift apart.

When a tenant is picked, this page awaits App.AuthService.SwitchTenant and then sends "ChangeTenant" before navigating back. At least two places listen for that exact string: the shell, which re-registers the device for notifications, and a view model that subscribes and later unsubscribes in ClearSubscriptions. MessagingCenter matches on the string together with the sender type. A misspelling on either end compiles cleanly and simply never delivers, so the coupling is invisible.

I want the page to send the shared ViewModelMessageNames.ChangeTenant constant from PlatformChat.Utility, and the subscribers and the unsubscribe to use the same constant. The WebSocket error and Rallero event names, and the chat event-bus names, move to constants in the same sweep. The constant has to keep the same value, since any subscriber I miss still matches on the old literal. Other uses of the literal probably remain and still need a search. The send must stay after SwitchTenant completes. A test should confirm that a subscriber to the constant is invoked after a tenant switch.